The client business layer fails to build because the code that formats a bibliography's display string still refers to document-type names that no longer match the names the rest of the project now uses for BibliographyType. The same enum is referenced under several naming schemes across files. Every document type (thesis, newspaper, conference proceedings, compilation, ancient text, database, computer program, electronic document) must still produce its citation string exactly as before. Consistent type names matter so the project compiles and each record keeps its correct formatting.

The formatting method switches on the bibliography's type and builds showStr case by case. For each type it appends the author string, then the rest of the citation, and ends with a period. Several case labels use names that other code no longer uses: Thesis, MediaArticle, Proceedings, Compilation, Classic, DBProduct, CPOL and ELMES. Other files are moving to one naming style for the same enum: Book, Journal, Degree, Newspaper, Conference, ConferencePaper, Patent, Archive, Ancient and General. This switch has to follow that style, or it will not compile against the enum.

I map each label by the meaning in its Chinese comment and its one- or two-letter code, not by the English word. D 学位论文 becomes Degree. N 报纸 becomes Newspaper. C 会议录 becomes Conference. G 汇编 becomes Collection. K becomes Ancient, and DB 数据库 becomes Database. CP 计算机程序 becomes Software, and EB 电子文献 becomes EBulletin. I keep the case bodies as they are, including the odd block that breaks inside its braces. The output of each type should stay identical, so only the label changes. The comments already record the letter codes, so I keep them.

A few points need care. Conference and ConferencePaper both seem to exist as members, and C 会议录 means proceedings, so Conference is the right match here. I should confirm that ConferencePaper is handled somewhere, or that it falls through to the default on purpose. Collection is also the type the EndNote import assigns to "Book Section". Book sections will therefore take the G branch, and I should check that this is acceptable. I also need to check that no other case in this switch already uses one of the new names. A duplicate case label would stop the build.

Other places that name the old members would need the same renaming, but the import and export formats and the field-assignment code already use the new names. I should search the whole project for the old identifiers and check the enum definition itself. A test should build one record of each affected type with fixed author and title fields. It should check that the formatted string matches what the old branch produced, ending with the period. It should also check that unhandled types still fall through as they do today.